The host program that drives the game from scripted input cannot do all that a player does. A drag goes in a straight line between two points only, so the tutorial's bent swipes (left or right, curving from low to high) cannot be made, and a fresh save can never finish the tutorial. A restart ends the game without the pause a device sends first, so a run's data is lost where a real player's is kept. The screen printout also says nothing about the road built ahead of the rider, so tests cannot check tile generation or forks.

Today `drag` reads exactly two points and an optional frame count, and `Touches(from, to, frames)` sends a Began at `from`, then linear steps to `to` over the frames, then an Ended. `touch` is the same call with `from` equal to `to` over one frame. The double-tap bookkeeping (`s_LastTapTime`, `s_LastTapAt`, `s_LastTapCount`) treats a touch that does not move as a tap. Nothing in this path can bend, so a gesture recognizer that wants a swipe from low to high that then turns sideways never sees one.

I'll make `Touches` take an array of points and walk it leg by leg, with `frames` counting the steps of each leg. There are `points.Length - 1` legs, so the loop runs to `frames * legs + 1`. The parameter `t` runs from 0 to `legs` and is clamped there; its integer part picks the leg, capped at `legs - 1` so that at `t == legs` I lerp to the very end of the last leg and do not index past the array. With `frames == 0`, `t` is simply `legs`, so the finger jumps to the last point, as it did before. Began still comes on step 0 at the first point and Ended on the final step. A tap can only be a single leg where both ends are the same point, so I make that part of the tap-time condition. Otherwise a closed loop, whose first and last points match, would count toward a double tap. `touch` keeps its old behaviour by passing two equal points.

For the command syntax, I keep old scripts valid. I parse every number after `drag`. Pairs are points, and if the count is odd the last number is the frames per leg, else 4 as now. So `drag X1 Y1 X2 Y2 frames` reads as before, and `drag 700 360 500 260 500 560 4` is a three-point bend. The header comment has to show the new form. A fractional frame count gets truncated by the int cast, which is fine for scripts.

`Restart` starts a fresh process on the rest of the input. On a device, closing the app first sends it to the background, and scripts save in `OnApplicationPause(true)`. I'll send that message to every GameObject that holds a MonoBehaviour before starting the new process. I take distinct objects, because SendMessage already reaches every component on an object and a repeat would run each handler twice. I take a snapshot array first, since handlers may touch the scene, and I use DontRequireReceiver because most objects have no such method.

For `screen`, the game scene gets a "road ahead:" line. It lists the type of each Tile whose end lies ahead of the rider, measured as the dot of its `m_LastWayPoints[0]` position minus the rider's position against the rider's forward, kept when positive and ordered nearest first. I only print it when the loaded level is `GlobalVariables.m_GameSceneName` and the rider exists. Every Tile is assumed to have at least one last waypoint. That still needs a look, since an empty array would throw here.

Tests should pin down a few things. A three-point drag passes through the middle point and ends at the last. A plain `touch` twice still yields a rising tapCount. A drag that ends where it began over more legs does not. The first screen of a run lists the start tiles ahead, and tiles keep appearing as the rider goes on. A pause before a restart keeps the run's data.